In LayerFilter, the private field that holds the layer types is misspelled as "layes". The typo makes the filter harder to read and search. It should get a correctly spelled name, and the filter's behaviour should stay exactly the same.

LayerFilter keeps the layer types from its params constructor in a private array named layes, which is a typo for "layers". Filter copies that array into info.Layers with ToArray, so info cannot change the filter's own array. It then returns whether parts.Layer is among the stored layers, and there is no wildcard case. The typo is purely cosmetic, but it hurts searching and readability. I am renaming the field to Layers and updating its three uses: the constructor assignment, the copy into info.Layers, and the Contains check.

I pick PascalCase Layers, not lowercase layers, because the constructor parameter layers would shadow a lowercase field. That would force this.layers = layers. The field is private, so nothing outside this class can reference it, and no other file needs to change. Behaviour is untouched. Existing tests should still show a copied array on info and membership-only filtering.